Several labels and dialog messages in the copper coin gasha window are filled from string table entries that take runtime values: the draw count (1 or 11), the cost item's name, the cost amount. These arguments are passed to the plain string lookup today. The goal is for every such formatted entry to go through the string table's dedicated formatting call, while plain lookups with no arguments stay as they are. Call sites should then say clearly whether they fetch text or format it, and every formatted string should follow one rule across the UI.

In this window, StringTable.GetStringTable is used two ways. Some calls only fetch text, such as the titles StringData_id_4027 and StringData_id_4030. Others pass extra values for the entry's placeholders. StringData_id_4026 gets the draw count 1 or 11, cost_item.jpName and m_select_gasha_bar.element.cost_amount for the single and continuous run button labels. StringData_id_4028 gets m_copper_coin_label.text for the not-enough-coins OK dialog. StringData_id_4031 gets the label text, the cost amount and 1 for the yes/no confirmation. One method name doing both jobs hides which calls depend on placeholder substitution.

The plan is to send only the argument-taking calls through StringTable.Format and leave the title lookups on GetStringTable. That sorts each call site by intent. I don't want a new overload or a local string.Format wrapper here. The formatting belongs next to the table, so every screen handles placeholders the same way. I keep the arguments exactly as they are, in the same order and with the same values, including the literal 1 passed to 4031 and the 1 and 11 passed to 4026. This is a rename at the call site, not a change in behaviour.

Format's signature still needs a check: it should take the TableData key first and then a params list of objects, so the mixed string and int arguments pass the same way they did. The other callers that pass arguments to GetStringTable probably need the same move, and whether GetStringTable keeps its argument-taking overload depends on those callers. The result window is being edited too. Its TableData keys are renamed to bare IDs such as ID4032_ and ID10_, and its plain lookups stay on GetStringTable. So any enum member this window uses, like StringData_id_4026, has to still exist after those renames.

For tests, I want to pin the rendered text of both run button labels with a known cost item name and cost amount: count 1 on one, 11 on the other, and both matching what the old lookup produced. The same goes for the 4028 and 4031 dialog messages, with the copper coin label text substituted in. The titles should be checked as unchanged.